After a client aborts a conversion, every later conversion fails with S_ABORTED_BY_CLIENT, even after the converter server has been stopped and started again. The only recovery is restarting the whole host. A stopped-and-restarted server should accept new conversions normally.

StartConverting checks the static _onAborting flag first and returns ConverterResults.S_ABORTED_BY_CLIENT when it is set. The existing comment says plainly that this class never clears the flag. One abort therefore poisons the static state for the rest of the process. The stop path tears down the server: it nulls _mathcadConverterComServerProcess and reports S_NOT_STARTED. But it leaves the abort request in place, so the next session inherits it.

I'll reset _onAborting in that stop routine, right after the status update. Stopping is the natural end of an abort. Resetting inside StartConverting would be wrong, because conversions that are already queued would run past an abort that is still in progress. After the reset, aborts still block conversions until the server is stopped, and I'll update the comment to say so. A test should abort, stop, restart, and then check that a conversion no longer returns S_ABORTED_BY_CLIENT.